All pop bursts are currently treated the same way, both when the burst amount is worked out and when the pop is sent to clients. Some other pops elsewhere now need different handling, and clients must be able to tell them apart. Ally wound pops must keep behaving exactly as they do now: same amount, radius, visuals and sync, including the empty pop sent when the player is gone.

Right now `Pop` gets its amount from `WoundSystem.PopAmountOf(w, r.Element)`. It then plays the spark burst, `BurstFx` and the sound, and calls `CogSync.HostPopAt` with the player's net id, element, position, radius and `amount > 0f`. There is a second path for when the player object is gone. It sends -1 cast to ulong as the id, with radius 0.5 and no damage. Neither call can say what kind of pop it is, so the amount logic and the synced message have no way to tell the new kind of pop apart.

I plan to add one more boolean argument to both `PopAmountOf` and `HostPopAt`, instead of adding overloads or new methods. That way every existing caller has to choose a value on purpose, and none silently keeps an old default. In this file all three call sites pass false, and that includes the empty pop for a missing player. The new pops elsewhere will pass true.

`WoundSystem` and `CogSync` need the new parameter. The receiving side of the pop message will probably need to read it too, and any other callers of these two methods need a look. A test should check that ally wound pops produce the same amount and radius as before and that they sync with the flag false. It should also check that the flag set on the host reaches clients unchanged.